The keyboard pause-menu navigation script stores its collaborators in cryptically abbreviated fields, so anyone reading it has to work out which object each one holds. Those fields should get descriptive names that say what they hold. The rename must not break anything already set up. In particular, the option-settings reference is assigned in the inspector and is never looked up at runtime. Existing scenes and prefabs must keep that reference after the rename. The editor setup code that fills this field by its serialized name must also keep working.

Today MainMenuNavigationKeyboard holds four references under opaque names: pmmb for the PlayerMainMenuButton, lns for the LoadNewScene_NBMonUICanvas, qm for the QuestManager and osi for the OptionSettingIcon. Update checks pmmb.IsPlayerOpeningMainMenu every frame. While the menu is open, KeyboardNavigation dispatches the confirmed button to lns.OpenNBMonUICanvasInOtherScene, qm.OpenQuestUICanvas or osi.ButtonEvent. I want each name to describe what it holds, so the dispatch reads on its own.

Renaming a serialized field in Unity drops whatever value was stored under the old name. So I have to check where each value actually comes from. Start assigns pmmb from PlayerMainMenuButton.instance. It also overwrites lns and qm with GameObject.Find lookups on "NBMonInventory" and "QuestManager". For those three, any inspector value is replaced at runtime anyway, and a lost serialized value costs nothing. The option icon is different. Nothing in Start assigns it, so the only source is the serialized field. If I rename it plainly, every existing scene or prefab silently loses the reference. Choosing Option would then throw a null reference. So the option field alone gets FormerlySerializedAs with the old name "osi". I could add the attribute to all four, but on the others it would only keep stale data that Start discards.

The other side is the editor setup code. It assigns fields on this component by their serialized name strings: "InventoryHighLight", "QuestHighLight", "OptionHighLight" and "osi". Those strings are not checked at compile time. The "osi" entry must change to the new field name, or the setup step will fail to find the property or leave the field unset. The highlight fields and quitGameButton keep their names, so their entries stay as they are. pmmb is public, so other scripts might read it by that name. I still need to search the project for outside uses before renaming it. The lns and qm fields are private with SerializeField, so only serialized data and name strings could refer to them. I should also search for any other setup code or string lookups that use "pmmb", "lns" or "qm".

A test should pin down three things. A scene saved before the rename still has the option reference populated on load. The setup code, run on a fresh object, assigns the OptionSettingIcon under the new name. With the menu open, confirming Option calls ButtonEvent on that icon, and confirming Inventory and Quest still open their canvases through the references found in Start.